On the hydra level list, the medal tile for level 41 switches from bronze to the next medal at 17360, but the level itself grades at 17370. A score in between shows a higher medal in the list than the player earned. The list should grade level 41 exactly as the level does.

In the level-41 block, NivelesH draws medallaBH while puntNivel41 is at least 16405 and below 17360. It draws medallaPH from 17360 up to below 18335. Each button loads level 41 when clicked. The level grades the next medal at 17370, so a score from 17360 to 17369 shows medallaPH here while the level itself still counts it as bronze. The fix is to move the shared boundary to 17370 in both conditions: the upper bound of the medallaBH band and the lower bound of the medallaPH band. That keeps the bands contiguous, so no score falls between them and none is drawn twice. The 16405 and 18335 edges stay as they are.

I am not adding a constant shared with the level. Every other band in this file is written inline, and one local correction is the least disruptive. A test should set PuntNivel41 to 17369 and expect medallaBH on tile 1. It should then set 17370 and expect medallaPH, and check that clicking the tile opens Level41. The other level lists' thresholds probably deserve the same check against their levels.